The race tests simulate the player's trick taps by calling `UIManager.HUDManager.OnZoneTapped` directly. Nothing checks the real path from the HUD's trick button, through the tricks line, to the phases. In the game, the phases never tell the HUD which trick is current, so the tricks line is never fed.

Separately, a stunt's maximum ignores what the event's judge awards. In the tutorial's first stunt race, the judge values the trick's 100 at 120, but the stunt cannot reach that.

Wanted:
- Taps go through the trick button.
- A press before a jump's zone counts as a misstap, and a jump left untapped counts as a miss.
- In the tutorial stunt race, a stunt held to the judge's score shows MAX, brings up the release hint, and scores 120 once released.

Today each race test waits until the log holds a perfect `OnPilotPassingTapZone` for the player while the player is in the wanted phase. It then calls `OnZoneTapped(PhaseInput.SUCCESS, 0f)`, or `RELEASE_FOR_ENDLESS` for a stunt release, straight on the HUD manager. The trick button and tricks line are never touched, and on the game side they have nothing to work with. `Handle_PhaseStartup`, `StartPhaseInput` and `FinishPhaseInput` are empty, and `StartPhase` never calls the startup hook. The player's vehicle never hands the HUD its laps' tricks, and the HUD hears no distance updates. A real press of the trick button therefore probably cannot reach a phase.

I want the phases to name their input profile as the HUD's current trick at startup and clear it at the end. The player's vehicle will collect every entry's input profile, cloned with an offset for each lap, and give them to the HUD. The HUD update will also pass on the distance travelled.

The stunt side takes its maximum from `_trickStats.BaseTrickScore`. That ignores the `trickScoring` the message carries, so a judge who prefers the trick cannot lift the cap. I'll take `msg.trickScoring` instead.

In the tests I'll drive the trick button the way the gas button is already driven, by sending `OnPress` true and false to its game object. I'll keep a separate press and release for stunts, so a hold can be tested. Calling `OnZoneTapped` would stay simpler, but it would go on hiding exactly the wiring that was missing.

For that to work, the HUD fixture needs a tricks line: a controller with an animated glow, and one line object holding the simple-tap, tap-and-hold and endless kinds on the trick button. I'll build the line inactive and activate it last, so its parts wake with their fields already set. Their fire children also need textures.

The old wait has a flaw. It only asks whether any perfect-zone message exists and whether the phase matches. A perfect message from an earlier phase can satisfy it the moment the phase changes, before that phase's own zone. I'll instead wait for the phase first, then count only messages logged after that point.

That also makes an early press meaningful. For the kicker, I'll tap as soon as the jump phase begins and expect an `OnPilotPerformInput` with `MISSTAP`, then tap at the perfect zone and still expect the landing above height 3. For the step-up race, the second, untapped jump should log a `MISS`. This needs the race log to record `OnPilotPerformInput`.

Hidden exceptions are a risk once real HUD code runs, so `RunToResult` will assert no errors after building the post-race level, and race start will listen for dialogs first.

The new tutorial test runs a fresh save set to `RACING_RACE_8_EXPLAINING_STUNTS`:
- It goes through the safe house's Next, the tooltip's OK, the garage's Next and the day's gift, presses the ladder marker, checks that `t1_ladder_m1` is selected, and presses GO.
- It waits for `track_dirt` and builds a straight with a stunt-up at 100 and a ramp.
- It taps away the countdown popups, waits for the stunt hint, and presses. The panel must hide, then the release hint must show.
- It checks the `_57_M4_RELEASE` stats event and that the stunt meter reads "MAX SCORE" and "RELEASE!".
- It releases, expects the panel hidden, and expects a score of 120.

Selecting the ladder needs the race map's markers in the menu scene, so the marker setup moves into the screen builder, and `Marker` becomes internal so this test can use it.